The package instruction code for the margin trading (Rzrq) menu has some small untidy spots. There are stray double semicolons after the StockNameText assignments. There are throwaway locals that are only used once, in the cancel-confirm duplicate check and in the workflow-instance lookup for rows that are "操作中" or "等待审核". These should be tidied so the code reads cleanly, and behaviour must stay exactly the same.

Right now the two places that fill in InsPriceText and StockNameText end with `item.StockName;;` and `item.StockName; ;`. These are empty statements that compile but look like mistakes. The duplicate filter in the cancel-confirm path stores the result of `cancelConfirm.Exists(x => x.InsId == entity.InsId)` in `instemp` and only then checks it. The tree handler copies `rootGroup.InsId` and `rootGroup.InsCache.IndexDailyModify` into `YbInsId` and `IndexDailyModify` before it calls `localPres.GetWfInstanceId`. None of these locals are used again. I'll inline the condition and the arguments and drop the stray semicolons. Renaming things or changing the flow is out of scope. I am tidying alongside other files in the same namespace, where similar leftovers are being removed: a duplicate using, a redundant `as` cast, and `"; ;"`.

Behaviour has to be identical. The Exists check still runs before the InsCancelConfirmViewModel is built, so an already-selected InsId still returns early and is never queued for cancel twice. The GetWfInstanceId arguments are evaluated in the same order, so a null InsCache throws at the same point as before. A regression test should confirm two things: selecting the same InsId twice leaves one confirm entry, and a "等待审核" root row still triggers the workflow lookup with its InsId and IndexDailyModify.